The estimate entry screen's detail grid lets users copy a line, delete a line, re-read unit prices from the item master and clear all lines. None of these actions is covered by tests today, so a regression could leave the grid and the price total out of step unnoticed. We want automated coverage showing that after each action the row count and total stay correct and no errors are raised.

The existing estimate tests drive frmREG011 through the MDI child. They type a customer code into iedCustCd, switch to the detail tab with btnTabDetail, and add lines through the AddLines helper. Nothing yet exercises btnDetailCopyAdd, btnDetailDel, btnReplacePrice or btnDetailClear. Those are the actions most likely to leave lblPriceSum stale, because each one changes eshDetail behind the normal entry path. I will add one scenario that chains all four actions, since each step builds on the state the previous one leaves. I start with A00001 at quantity 10 and A00002 at quantity 2. Then I copy the first line. The expected MaxRows of 6 suggests each logical line probably takes two grid rows, so I still need to check the row layout. That is also why the delete uses Position(0, 2), the start of the copied line, and not row 1.

The expected totals have to agree with one another. 3400 after the copy and 2200 after the delete imply that A00001 is priced at 120 and A00002 at 500. I still need to confirm these prices in the seeded BMT024. To test repricing, I update PRICE1 for A00001 to 150 directly through G_objDbClient and press btnReplacePrice. The total should become 2500, which shows the screen re-reads the master and does not keep the cached price. Clearing should leave zero rows and a zero total. A final Assert.Empty(Errors()) pins down that none of the steps raised a validation message.